The unit code and the unit viewer are hard to read because of poorly chosen local names and throwaway temporaries. The rotation helper takes angles called curY and toY, though they are rotations and not Y coordinates. A pooled damage command is held in a variable named aac. The sight range is a bare n. In the viewer, each UID in the loop is called limit. Several one-use locals exist only to be passed on once. I want these places to read clearly without any change in behaviour, so that later work on combat and rotation is easier to follow.

Right now GetRotationToTarget takes its angles as curY and toY. The doc comment says "toward toY", but the method works on rotations in hundredths of a degree and wraps past 180 degrees to take the shorter arc. Nothing about it involves a Y axis. GiveDamage acquires a DamageUnitCommand from the pool and holds it in aac, a name that does not match the type. The sight setup stores the larger of Grid.MaxX and _props._maxRange in n before squaring it into _sightPow2. In UnitViewer the enum loop variable is limit, which suggests a cap rather than a UID. The cause is naming only. The logic is fine, but the names mislead anyone reading it.

I rename these in place. The rotation parameters become curRotation and toRotation, and I update the doc comment and every comparison inside the method to match. The command variable becomes duc, after DamageUnitCommand, and the sight variable becomes sight. In the viewer the loop variable becomes uid. I also fold away temporaries that are read only once. These are the scattered angle s before Math.WrapTo360, the x and y deltas passed to LiangBarsky.CheckIntersect, the props local in the viewer loop, and the random index i used to pick from _uidList. I could extract helpers or keep every temporary and only rename them. Inlining single-use values is the smaller change, and each expression stays short enough to read on one line. I keep the existing comments, including the ones about Rand.Next's exclusive upper bound and the empty tier-E list throwing, because they still describe the code.

The order of evaluation has to stay the same. In the scatter path, Rand.Next still runs only when _props._scatter is non-zero, so the random sequence is unchanged. In the intersect path, _v1.SetByRotation still runs before its fields are read. Renaming the parameters of a protected static method does not break callers that pass arguments by position. A caller that uses named arguments such as curY: would stop compiling, so I need to search subclasses and other callers for that before finishing.

Tests should show that behaviour does not move. GetRotationToTarget should keep its results for a wrap case like 350.00 to 10.00, for a case that is not wrapped, and for the capped last step that sets done. The scattered angle with a fixed seed should match what it gave before. The viewer should still collect only tier-E UIDs.